The map tile sources each call the shared base-class helpers under their own names. Initialization goes through InitProjection, OnInitialized or YpF. Projecting a coordinate goes through ToMercator, ToWebMercator22, LocationToPixel or ToScreen. Projecting whole point lists also has several names. This makes the sources hard to compare and maintain. Every source should use one common name for each helper.

In this vector source, the constructor finishes with InitProjection() before setting ProjectionMap.Id. The tile renderer projects the north-west and south-east corners with ToMercator, after smalltile.RecalcBounds(), to get left/top/right/bottom for the SkiaRenderer. The drawing code converts latlons with ToXYArray, and the label placement projects the label point with ToMercator. Other sources do the same jobs under different names: OnInitialized and YpF for setup, ToWebMercator22, LocationToPixel and ToScreen for single coordinates, and SegmentToWebMercator22 and ProjectLatLons for arrays. They all appear to wrap the same base behaviour. The shared names are already used elsewhere: InitializeTileSource for setup, u19Y for a single coordinate, and ToXY (or ConvToXY in one source) for arrays. The cleanest fix is to call those directly and drop the local aliases.

Here that means using InitializeTileSource in the constructor, u19Y for both tile corners and the label centre, and ToXY for the latlons array. Ordering has to stay intact: RecalcBounds before the corner projection, and initialization before ProjectionMap.Id is assigned. I still need to check that ToXY has an overload for this latlons type with the same out float[] xs, ys shape that ToXYArray had, and that u19Y uses the same mercator units as ToMercator, or every tile would shift. A rendering test should pin down that tile corner extents and label positions are unchanged for a known tile.